The editor's crop menu item is wired to a handler whose name reads like a mouse-down event on the picture. It sits right next to the real picture mouse handlers, such as HandlePictureMouseDown and OnPictureMouseMove, so anyone reading the editor code or its tests has to work out which one actually begins a crop. The handler should get a name that says it is the crop command's click handler. The editor's behaviour must not change, and the existing crop, undo and red-eye tests should keep passing.

The method now called OnPictureMouseDown takes (object, EventArgs), and the designer hooks it to aboutMenuItem.Click. Its own comment says that once it runs, mouse moves take the crop branch, and colour picking and text hovering are no longer reached. So it is the crop command being switched on, not a mouse-down. The handlers that really deal with presses on the picture are HandlePictureMouseDown and HandlePictureMouseUp, which take MouseEventArgs. The tests already mark most calls with comments like "crop" and "the crop menu item", which shows the name alone does not say what the method does. I am renaming it to OnCropClick and keeping the signature and body exactly as they are. Only the name is wrong.

There are three references to update. The first is the method itself. The second is the designer line that attaches it to aboutMenuItem.Click; a missed reference there breaks the build, so the compiler catches it. The third is the tests, which are the risky part. They call private members by string through a reflection Invoke helper, so an old name still compiles and only fails when the test runs. Every Invoke(ed, "OnPictureMouseDown", ...) has to change, including the second call in the red-eye scenario that restarts cropping before the Drag. I will also search the project for any other string or subscription that uses the old name.

The menu item's field name and its "Select text/Reset tag color" text do not match a crop command either. Changing those affects what users see, so I am leaving them for a separate look. No new tests are needed. The rotate/undo/crop sequence and the scaled-picture crop and red-eye tests already exercise this handler by name, so if they pass, every reference has been updated.